Numbers written with spaces between digit groups, like "1 234,5", are not reliably read when typed or pasted from spreadsheets and other programs, which often use non-breaking or narrow spaces. They should read as 1234.5, so imported quantities and prices are not lost.

NumberText is a static partial class with TryParse, ParseOrNull (a thin wrapper over TryParse) and Format, which rounds away from zero and writes in the current culture with "N" formatting. That formatting inserts the culture's group separator. For Russian-style cultures this is a non-breaking space, and depending on the globalization data it may be the narrow U+202F. Text pasted into the table import carries the same characters. A plain Replace(" ", "") would miss them, so I strip every run of \s instead, which covers U+00A0 and U+202F. The class is already partial, so a GeneratedRegex named Spaces fits in with no runtime regex construction.

I still need to check that TryParse passes its input through Clean before the culture-aware parse. Without that, the helper does nothing. Stripping all whitespace also means "1 2" reads as 12, and I accept that for cell text. Whitespace-only input becomes empty and should still fail. Tests should cover "1 234,5" written with an ordinary space, a non-breaking space and a narrow space, each giving 1234.5; surrounding spaces; and a blank string giving null from ParseOrNull. A test that Format's output parses back would also catch a mismatch with the culture's group separator.